The list grid shows every column of the bound data with raw field names as headers and default widths. This happens even though the schema's view definition already says which fields the list shows, their titles, visibility and widths. Users see technical names and clutter. The grid should follow the schema's list fields. Columns not listed should be hidden, and any saved user layout should still be able to override these defaults.

Right now the binding routine assigns the list to m_boundList and m_grid.DataSource, then builds the grid_view_{code}.xml path under Mapper.LayoutPath and tries to load it, logging any failure through ClientLogger. Nothing between binding and layout loading touches the columns, so UltraGrid's auto-generated columns keep raw names and defaults. The schema already exposes ViewFields as a DataTable with FIELD_DATA and TITLE, and possibly VISIBLE and WIDTH. I want to apply it right after DataSource is set, before the layout file is read. That way a user's saved layout still wins over the schema defaults, and when there is no layout file the schema is what the user sees.

My approach is to hide every column in band 0 first, then go through the view fields. For each one I match by trimmed FIELD_DATA, set Header.Caption from TITLE, and show the column unless VISIBLE is "0". I set the width only when WIDTH parses to a positive int. I treat VISIBLE and WIDTH as optional columns of the table. Fields that have no matching column are skipped, not treated as errors. If ViewFields is null or empty, or the grid has no bands, I leave the grid untouched rather than hiding everything. Tests should check that unlisted columns are hidden, that a missing field is skipped without failing, that VISIBLE="0" hides a column, that an invalid or zero WIDTH keeps the default width, and that an empty schema leaves all columns visible.